Starting the Designer on a database at version 4.7.10 or newer that was created without the personal data key, as a plain installation does, goes wrong. With no password configured, the Designer reports it as missing and asks for one. With any password entered, it reports it as invalid. Neither can ever succeed, because there is no key to open. A database without the key should count as fine, like databases older than 4.7.10. Databases that do hold the key must still report a missing or a wrong password.

Today CheckPersonalDataKeyPassword returns Valid for databases older than 4.7.10. After that it returns Missing straight away when the password is null or empty, without touching the database. Otherwise it runs the command that opens and closes PersonalDataKey, and it turns every SqlException into Invalid. That is wrong for a 4.7.10+ database set up by installdb.sql without installdbkeys.sql, which is what RunInstall produces. The key does not exist there, so the early return makes the Designer ask for a password, and any password then fails.

I will always run the command, passing an empty string when the password is null, and decide only after it fails. When the exception number is 15151, which for this command means the database has no such key, I return Valid, the same answer an old database gets. For any other failure I return Missing if no password was supplied and Invalid otherwise. This way the missing/invalid distinction is kept for databases that have the key, and the absence of the key is detected by the database itself rather than by guessing from the version. The doc comment needs a line saying that a database without the key is treated as valid.

The Designer's assembly version and the test host's version move to 4.7.10 so that the start-up version check reaches this path. The test against an installed database with the key should pin Missing for an absent password, Invalid for a wrong one and Valid for the saved one. A keyless 4.7.10 database should also be pinned to answer Valid.